A test in CoreTests seeds the ExportSources_ToFileSystem row by splicing the task name into its INSERT text through the Quotes helper. The file-system export code now writes that table with parameters. The test seed should do the same, so the fixture writes the row the way the application does.

At present, the setup lambda saves two Tasks rows ("Kept" being the SharePoint one). It then runs an INSERT into ExportSources_ToFileSystem with the task name quoted by Pelvera.Application.Text.Quotes and concatenated into the SQL. After that it saves a schedule with EnableSchedule set. The new WizardModel.SaveExportSources writes the same table through connection.Execute with @p0 placeholders and the values passed as extra arguments. So the connection already supports that form, and the test should use it. That way the seed does not depend on how Quotes escapes a name. The new form is also one less way for the test to differ from production.

I keep the flag literals TRUE, FALSE, TRUE inline and bind only taskName as @p0. The flags are fixed values and need no binding. The assertions stay unchanged. The test should still show that deleting the task removes its ExportSources_ToFileSystem row and schedule while leaving "Kept" in place.